A scripted button press currently fires even when the button is visually covered by an overlay that blocks clicks in the real game, such as the sell and equip covers in the inventory. Presses on covered buttons should do nothing and report the button as not interactable, so that tests reflect what a player can actually click.

Right now Press finds the active object named OBJECT, gets its Button, and refuses only when button.interactable is false. The game often blocks a button another way: it activates a sibling cover object on top of it, as with specificSellButtonCover or the crew equip buttonCover. Press ignores those covers, so a test can sell or equip something a player couldn't. The cleanest rule is a naming convention. A button counts as covered when an active object named objectName + "Cover" exists, found via GameObject.Find, which returns only active objects. To make that work, the scene builder renames its covers to WeaponSellButtonCover, CrewSellButtonCover and CrewEquipButtonCover.

I still need to check one case. For a NAME:N press, objectName may still carry the suffix, so the lookup could miss. The check also applies only when a Button component is present. A test should activate a cover, press the button, and assert that nothing changes and the "is not interactable" message prints.